Leaving a game for the hub from the gift screen (and from play, pause, result and similar screens) does not reliably return the player to the hub's game list. Exiting should always land on the hub, with the banner closed and the exit ad opened.

Right now BackMenu removes the "BackMenu" listener, disposes the view, calls ADManager.Dispose(), and schedules loadMenu after 0.15 seconds. The ad work happens inside loadMenu: it closes the "banner" ad, loads the main scene, then opens "game_out". So by the time those calls run, ADManager has already been disposed. Going through ADManager.Instance after that probably either brings back a stale manager or fails before SceneManager.LoadScene runs, which would leave the player stuck. I plan to close the banner and open "game_out" in BackMenu, just before ADManager.Dispose(). That leaves loadMenu doing only the scene load. I prefer this to moving Dispose into loadMenu, because the delayed callback should stay as small as possible.

GameUI, WinUI, PauseUI, RebirthUI and GetDiamondInBossUI all use the same BackMenu/loadMenu pattern, so they need the same fix. The stale "still have to close it again in here" comments can go. A test should press Escape during play and click ExitUI2/exitBtn, then check that the hub list shows after a short wait. It should do the same from a finished level and also check that the level progress was saved.